Code that starts from an input device, such as a live frame source or a UI entry, has no shared way to reach the connected device behind it. This is hardest for a Smartglove plugged into a glove-ready suit, which the managers do not list as a device of its own. Callers also need to find the suit a glove sits in, and the other glove of a Smartgloves pair. Each caller ends up writing this itself, for both USB and Wi-Fi. The device helpers should answer these questions in one place. Device display names must stay exactly as they are.

The helpers today turn an input device into a display name by passing its InputDevices value to a local GetDescription. That method reads the enum member's DescriptionAttribute through reflection and falls back to the member name. Entities.Extensions already supplies a GetDescription extension, which the new DeviceBase relies on through that namespace. I'll drop the local copy and call the extension, which also lets me remove the System.ComponentModel and System.Reflection usings. The local method is public, so any other callers of it must switch to the extension; that still needs a look across the project. I also need to confirm that the extension falls back to the member name the same way, so that display names don't change.

The real gap is device lookup. Both USBManager and WiFiManager implement IDeviceManager and return their devices from GetDevices(). A Smartglove connected through a suit's glove port isn't in that list, though. It is reachable only through ConnectedGloveLeft and ConnectedGloveRight on the ISmartsuitProDevice. A plain search of GetDevices() by DeviceID therefore misses integrated gloves, and every caller would have to know to walk into suits.

I'll add one private enumerator that yields each top-level device and, for each suit, its non-null connected gloves. The public lookups build on it. A generic TryGetDevice<T> filters that list by type and matches the input device's DeviceID, so one method serves suits, gloves, or any IDevice. I could add these lookups to IDeviceManager itself, but then both managers would need the same suit-walking logic. Static helpers over the interface keep the lookups independent of the transport and in one place next to the existing Smartglove and suit checks.

Finding a glove's suit needs only the top-level devices, because suits are never nested. It matches either glove slot's DeviceID against the glove's DeviceID. The pair lookup first resolves the glove itself from the combined list, so a glove inside a suit can still find its partner. It then looks for a glove of the opposite hand, by IsRight, whose HubSerialNumber matches in everything except its last character. That last character marks the hand. A null or empty serial gives no pair serial, and the method returns false instead of matching on nothing. A null manager should give an empty list rather than an exception.

The enumeration is lazy and reads each manager's live collection. That is fine for a lookup that ends at the first match. The Try pattern with out parameters fits how callers will branch on whether a device is present. Each method sets its out value before returning false, so callers never see stale data.

Tests should cover these cases. TryGetDevice should find both a top-level device and a suit's integrated glove, and return false for a null manager or an unknown id. The pair lookup should match two gloves of opposite hands whose serials differ only in the last character. It should reject two gloves of the same hand and a glove with an empty serial, and it should work when one glove is inside a suit. The suit lookup should find the right suit through either hand's slot. Finally, GetInputDeviceDisplayName should return the same strings as before, both for values with a Description and for values without one.